In the favorite-item cell, the label that shows the price unit after the price has a name that says nothing about its job. That makes the layout code harder to read. The local should be named for what it shows. It should match the naming used for the same label in the other list cells.

In this cell's constructor, a Label is built with MessageConstant.TEXT_PRICE_UNIT as its text, gray theme colour and font size 13 on every platform. It sits next to the bound _price label inside a zero-padding container. The local holding it is called dunhaoLabel. That name is unclear and doesn't describe a price-unit label. The comment above it already says what it is. The sibling cell that builds the same unit label uses a different odd name, so I'm renaming both to unitLabel. In that cell I'm also renaming the Grid called stackLayout to grid.

This is a pure local rename, so behaviour stays the same. The font size, colour, text and child order in the container all remain as they are. The only other reference to change is the Children entry beside _price. The variable is local, so no bindings, XAML or other files depend on the name. No new test is needed beyond checking that the project still builds and the cell renders the unit after the price as before.